In UpdateDllManager, the coroutine that fetches the online version number from the server is named `progress`. The name gives no hint of its job and reads like progress reporting. It needs a descriptive name so the version-check flow is easier to follow and maintain.

CheckVersion starts a coroutine on App.Instance, and that coroutine is called `progress`. Under the comment for step 3, it sends a UnityWebRequest to NetWorkConfig.ServerVersionUrl with a referer header and eventually reports back through the onComplate callback. The neighbouring steps are numbered in comments, for example reading the locally cached version. A method named `progress` hides what step 3 actually does, and a reader could mistake it for download-progress handling. I'll rename it to FetchOnlineVersion, which matches the comment about pulling the online version from the server.

This is a pure rename. The signature, the UnityAction<bool> parameter and the request logic stay the same. Because the method is private and the coroutine is started through a direct call rather than by a string name, the only call site to update is the one in CheckVersion. I'll still search the project for any string-based StartCoroutine("progress") or reflection use, although none is likely. No behavioural test is needed beyond confirming that CheckVersion still compiles and completes its callback as before.